Moving a repository source forward by two or more slots places it one position before the requested index, while a one-step forward move lands exactly on it. Listeners of the moved event get an index that does not match where the source ended up. The source should always end at the requested index.

Right now the code removes the source at iOldIndex and then inserts it at iNewIndex - 1 when iOldIndex < iNewIndex - 1, and at iNewIndex otherwise. With A,B,C,D, moving A to 3 gives B,C,A,D. Moving from 1 to 2 skips the adjustment and lands at 2. So the meaning of the index depends on how far the move goes. RaiseSourceMoved then reports iNewIndex even when the source is at iNewIndex - 1. The fix is to always insert at iNewIndex after removal. That makes iNewIndex the final position, so the event argument is true by construction. I will make the same fix in the other repository implementations that copy this logic, and update their doc comments and examples.

One edge case needs care. If a caller passes the old Count to mean "end", Insert on the shortened list would now throw, so the earlier bounds check still needs a look. A test should move A to 3 and expect B,C,D,A. It should also check a one-step forward move, a backward move, and that the moved-event index equals the source's actual position.